The web-backed doctype repository in the Learning data layer, which reads doctypes and doctype tables through the web connection, no longer satisfies the doctype repository contract it is meant to serve. Its sibling web repositories for fingerprints, completion setting containers and results have the same gap, so the web variants cannot be used wherever the full contract is expected. I want these web repositories to fulfil their contracts again, keep their existing remote read behaviour, and fail loudly and clearly if anyone calls an operation the web connection does not support.

Right now this class only forwards a handful of reads, such as GetAllDoctypeTables, to WebConnection.Proxy. The doctype repository contract also covers deletes by doctype, field or table, inserts and updates for doctypes, fields, tables and synonyms, lookups by name or id, and a synonym upsert. The class has none of those, which is probably why it no longer fits the contract: members that the database-backed repository provides are missing here. The missing types are probably the System namespace for the exception and valreza.AF.Data.Repositories for whatever base contract these repositories share. I still need to confirm exactly where that one comes from.

I could try routing each new member through the proxy. As far as I can tell, though, the web connection only exposes read endpoints for these entities. Adding write endpoints would mean changes on the server side, which is out of scope. I could also split the interface into a read part and a write part so the web class only takes the reads. That is the cleaner design, but it would touch every consumer and the dependency registration. A third option is returning null or empty lists, but that would hide misuse: a caller deleting doctype fields through a read-only web client would think it worked. So I will give each missing member a body that throws NotImplementedException. That makes the class fit the contract and turns any misuse into an immediate, obvious failure.

The signatures have to match the contract exactly. InsertDoctypeSynonym and InsertOrUpdateDoctypeSynonym return a DoctypeSynonym, not void. GetDoctypeSynonym has two overloads, one taking a Doctype and one taking an int id. The existing forwarding methods stay as they are. The same treatment applies to the fingerprint, settings-container and result web repositories. Some of their members return int counts, a DateTime or List<IFingerprint>, so I have to copy each return type faithfully. In the result repository I will also drop the using directives it no longer needs and switch the WebConnection import to a using static form.

A test should pin down two things. First, the existing read methods still delegate to the proxy unchanged. Second, calling any of the new members throws NotImplementedException rather than quietly returning a default value. It is also worth checking that wherever the web repositories are selected, no code path calls the write members; I still need to look at the callers to be sure.